Three register commands don't do what callers expect. SetPassword reports success but frames still carry the default "000000". The register-parameters programming call (probably ProgRegParams) returns true without sending anything. PrintDayReport always returns 0, so a failed X/Z report looks successful. Each should do what it claims: use the new password, send the parameters with the width, and return the real result.

SetPassword just returns true, and the constructor comment says the password is fixed at "000000". Yet every frame is built with the password in front of its parameters, so the fix is to store the argument in Password. The programming method near 0x27 builds its parameter string and ends at the trailing ";". It never appends widthart and never calls SendCmd, so it checks a sendCmdRes left over from whatever command ran before. I'll append widthart followed by ";", send with code 0x27, and check that result. PrintDayReport stores the SendCmd result in sendCmdRes but hardcodes 0. Returning sendCmdRes keeps the int signature and makes the return agree with GetIOerr. I prefer that over switching to bool like its neighbours, which would break existing callers. Both doc comments need rewording to match.

For tests, ProgRegParams(9600, 3, 26, 255, 10, 11, 32) should produce "9600;3;1A;FF;A;B;32;". That pins down the hex formatting and the trailing width. PrintDayReport(1) should send "1;" and return 0 on a healthy register. Against a misbehaving register that never answers, it should return -1. After SetPassword("123456"), a Beep(1) frame's outgoing parameters should read "0000;123456;1;".